The project fails to compile. In DSCJPanel, two places assign the result of TipsManager.SetTips to a TipsPanel variable when the player hits the daily money-maker limit or is asked to confirm a paid attempt. The compiler rejects both assignments. The build needs to succeed again with the confirmation dialogs working as before.

In DSCJPanel, when GetUsedTotalTimes() equals GetMoneyMakerDailyLimit(), or when a paid attempt needs confirming, the code calls TipsManager.SetTips with ConfirmTipsType.Cancel_Ok_Button and stores the result in a TipsPanel local. The compiler no longer accepts that implicit conversion. SetTips probably returns a base type such as PanelBase rather than TipsPanel, so the assignment needs an explicit downcast. I'm adding (TipsPanel) at both call sites and leaving everything else alone. The alternative is changing SetTips to return TipsPanel, but that touches a shared manager and every other caller, so I'd rather not. The same kind of narrowing error shows up elsewhere, for example the (uint) cast on packet.mHeader.mStamp in BattleModelHandle, so I'll fix those in the same pass.

The risk is a runtime InvalidCastException if SetTips with ConfirmTipsType.Cancel_Ok_Button ever returns something that isn't a TipsPanel. I should check what SetTips creates for TipsSystemType.ConfirmTips. A test should open both dialogs and confirm that `tip` is non-null and that the callbacks still fire. I'm not changing the cost logic, which reads yuanbao when Check runs.